Diagnostic callers now build their data as dictionaries whose values may be null (for example, graphics-driver event details or optional fields). Sending them through the telemetry entry point causes nullable-type friction. Callers should pass such data directly, and null entries must never reach the server.

Today `Enviar` takes an `IDictionary<string, object>` whose values are declared non-null, plus a `comMaquina` flag. When the flag is set, it reads `Maquina.Ler()` and hands the result to `Montar`. The new producers, such as `EventosPlaca`, build `Dictionary<string, object?>`. Passing those in needs casts or null-forgiving noise, even though `Montar` is expected to drop null values. I change the parameter to `Dictionary<string, object?>?` so the declared type matches what callers actually build. I also rename the flag to `forcar`. It still only decides whether the machine profile is read and attached. It does not bypass the `Desligado` early return, and the fire-and-forget enqueue stays as it is.

Narrowing from `IDictionary` to the concrete `Dictionary` may break any caller that passes another implementation. Callers that use the named argument `comMaquina:` will also stop compiling. I still need to check every call site. The tests should pin down two things: `Montar` omits keys whose value is null, and it includes `maquina` only when a profile is given.